The maximum number of lives in the lives counter is written as the literal 5 in many places: the regeneration clamps, the full-or-not check that drives the UI on the "02 Levels" screen, the full refill, the lose-a-life path and the add-one-life path. Changing the cap means finding and editing every spot, and missing one would leave the clamp, the "full" display and the notification logic out of step. The cap should be set in one place so it can be tuned without touching the logic, with the same behaviour as today when it is 5.

Today the counter assumes five lives throughout. When time passes, rewards are computed as whole `regenDuration` intervals in `timeElapsed`, added to `lives`, and clamped to 0..5. The per-frame regeneration only runs while `lives < 5`. The "02 Levels" UI shows `livesFull` at exactly 5 and `livesTime` below it. `GetFullSetOfLives` sets lives to 5. Losing a life restarts the regeneration clock if lives were at 5, then decrements, clamps and reschedules the notification if below 5. `IncreaseLivesByOne` clamps to 5 and cancels `fullLivesNotification` when it reaches 5. The cap is a magic number repeated across unrelated methods.

I will route every one of these through `maxLivesValue` so the clamp bounds, the `<` and `==` checks and the refill all read the same value. I am not adding a helper such as an "is full" method. Keeping the existing comparisons means a direct substitution, and nothing else about the logic changes. `maxLivesValue` has to be a member of this class. If it is not declared yet, I need to add it with a default of 5 so current behaviour is unchanged. Whether it is a serialized field or a constant still needs deciding. A field lets designers tune it in the inspector. I also want to check whether any other script, such as the notification delay calculation or the save code, assumes five lives.

One edge case matters. The UI check uses `<` and `==`, not `>=`. If the cap is ever lowered while a saved `lives` value sits above it, neither UI branch fires until something clamps `lives`. Paths that go through `Mathf.Clamp` will pull the value back down. The frame update only regenerates when below the cap, though, so a loaded value above it might persist for a while. That is worth a look. The comment "Clamped to 0..5" near the first clamp becomes stale and should be reworded to refer to the cap.

A test should set the cap to a value other than 5 and check four things. Regeneration clamps to that value. The full/timer UI flips exactly at it. `GetFullSetOfLives` sets lives to it. Decrementing from it restarts the clock, and incrementing to it cancels the full-lives notification. A second run at 5 should confirm nothing changed for the default.